Several animator behaviours have no test coverage, so a regression could slip through unnoticed. We need tests for four cases. First, a jump clip should play at its normal speed when the mirror provides no jump time. Second, the right elbow's IK hint should stay at its set point, out beside and behind the character. Third, the right-hand IK should fade out with the transition when leaving Move. Fourth, the crouch-throw spine bend should blend in with the transition and scale with the throw power. These are all visible in play: stalled jumps, twisted elbows, popping hands and over-bent spines.

The existing jump test only covers a mirror that supplies a jump time. In that case, once past about 0.642 of the clip, JumpMulti reads 1 and the character has left the ground once. I want to add a second pass that sets m.jumpSpendTime to 0. It should step through StandIdle so the jump state is entered fresh, then play JumpOnSpot again and wait until the clip passes 0.3. JumpMulti must still read exactly 1. A zero jump time is the edge where the multiplier could plausibly come out infinite or NaN if it were computed as a ratio, so that is the value worth checking.

For the right hand in Move, the test already checks the hand weights, the elbow hint weight of 1 and the left hand at 0. It never checks the hint's position. I'll assert that GetIKHintPosition for the right elbow is near Girl.TransformPoint of (0.4, 1.1, -0.2), which is beside and behind her in her local space. Next, the test should cross-fade in fixed time to Actions.ThrowOver over one second and step half a second. The hand's position weight should then be 0.8 × (1 − the transition's normalized time). That ties the fade to the transition itself, not to a fixed timer.

The crouch throw needs its own test. I'll set the pose to Crouch, settle for a second, set ThrowRobotPower to 5, cross-fade to CrouchThrowRobot and step half a second. The spine's local rotation angle should be 45 degrees times the expected weight. That weight is the transition's normalized time, times (1 − MoveStyle), times 0.5 for power 5 out of 10. I'll use a tolerance of one decimal place, since bone rotations pick up float noise.

The IK state behaviour is being corrected alongside these tests. It will read the transition on its own layerIndex, not always layer 0. Each knee hint weight will also keep its own current weight, not borrow the right foot's goal weight. These tests exercise the transition-weighted IK paths, so they should confirm that behaviour on the base layer. Whether other layers need their own test still needs a look.